The pairwise comparison of two kits over chromosomes 1 to 22 reads the wrong bit accumulators. Each kit's slice begins with chromosome 0's sites, but the walk starts at chromosome 1, so everything is misaligned. Shared and overlap figures are therefore computed from the wrong positions.

Today each kit's accumulators come from Slice(accumulators, kitIndex, blockSize), which takes blockSize consecutive entries starting at that kit's block. That block begins with chromosome 0's sites. The pair loop runs chromosome from 1 to 22, and firstBits and secondBits are taken from the front of the slices. So the first accumulators the walk consumes are chromosome 0's, and every later chromosome reads sites that belong to the one before it. I drop the leading chromosome-0 sites from both slices before the walk, so the walk starts on chromosome 1's data.

The count to drop is ranges[0, 1] + 1 - ranges[0, 0]. That assumes ranges holds inclusive start and end site indices per chromosome, which I still need to confirm. I could change Slice or the kit offset instead. But Slice is probably shared by other callers that do want chromosome 0, so I trim locally with Skip. One edge case: if chromosome 0's range is empty or inverted, skipped becomes zero or negative. Skip treats that as "skip nothing", which is fine, but it is worth checking how ranges encodes an empty chromosome. A test should build two kits with distinct, known bits per chromosome and check that the shared and overlap values for chromosome 1 come only from chromosome 1's sites.